In `Describe(BedStand[] stands)`, the local that holds the invariant culture is named `text`. That name reads like a string or text buffer and hides the variable's job, which is to supply the decimal format the log parser expects. Rename it so anyone changing the method can see that every number must be formatted invariantly. The output must stay exactly the same.

`Describe` builds a one-line summary of the bed stands: the count, then each radius with one decimal place, joined by slashes, then each centre as rounded X,Y,Z in parentheses. Every `ToString` call is given `CultureInfo.InvariantCulture` through a local named `text`. The comment explains that this keeps a decimal point the log's number grammar can read. The name `text` says nothing about that. Next to a `StringBuilder` it even suggests a buffer or a piece of output. Someone adding a field could miss that the argument matters, or drop it and bring in a culture-dependent separator such as a comma.

The fix is only a rename to `invariant` in the declaration and all five uses: the count, the radius, and X, Y and Z. I could instead inline `CultureInfo.InvariantCulture` at each call. That would make the long lines even longer, and the explanatory comment would no longer sit on a single declaration. Behaviour does not change. An existing test of the output format, ideally run under a culture that uses a comma decimal separator, should still pass without edits. It should pin down the radius text, such as "1.5" with a point.